In the KothFootballTests test, the high-score check reloads a Koth match after a mid-test Restart(). Handlers left over from the first match are still attached to the game's static events, so the reloaded game can react to stale objects. Each load should start with no leftover handlers, as the first one does.

The constructor of KothFootballTests already clears the game's static event handlers. It loops over the static non-public fields of BaseScene and InputManager and drops whatever is attached. The trouble is that this runs only once, when the test class is built. The high-score test later calls Restart(), sets gm to null and calls LoadMatch(GameMode.Koth, 1) again. The reset drops objects without running their OnDisable, so the handlers they registered stay on those static events. The second match then sees callbacks from the old scene, which can throw or change behavior before the "2" HighScore text is read.

I'll move the constructor body into a static helper and call it both from the constructor and straight after Restart(). That keeps one copy of the clearing logic, and I'll note why it exists. I'm not changing Restart itself, since it is probably shared elsewhere. The test should show the reloaded arena displays the saved best score with no errors from stale handlers.